On the find-pharmacy filter screen, the filter sections and their service rows don't respond properly when tapped. Tapping a section header should collapse its content, reset its chevron and restyle the other section headers. Tapping a service row's label area should toggle that row's checkbox. At the moment these taps appear to fail, likely with a null reference or index error, because the handlers don't find what they expect. The same section handler is also used by the professional-services entry in another filter view. That entry needs to work too, since these filters are how users narrow the pharmacy list.

NavigationLink_Clicked gets the section from the button's CommandParameter. In this file, though, the section buttons only subscribe to Clicked, and nothing sets CommandParameter. So itemParameter is probably null when the handler reads IsSelected. The professional-services button in the other filter view uses the same handler and has the same gap. I want both buttons to carry their own binding context as the parameter, by binding CommandParameter to ".". The other option is to read BindingContext inside the handler. I'm not taking it, because the handler's comments already describe the CommandParameter contract.

Once the parameter arrives, the tree walking still breaks. The handler treats each child of SectionStackLayout as a StackLayout whose first child is the button and whose second child holds the chevron. The row built by CreateFilterSectionTemplate nests these one level deeper. Its first child is a Grid, which holds the button first and the chevron's StackLayout second. The CustomButton cast in the reset loop therefore yields null. The else branch climbs two StackLayout parents from the button, but the button's direct parent is the Grid. I'm going to rewrite these paths to match the real shape. The loop will go through Children[0] as Grid, and the collapse branch will start from button.Parent as Grid. In that branch, the Grid's second child holds the content toggled with IsVisible and the chevron label that is set back to "\uf054". I'm also updating the comment so it states the actual structure instead of warning that casts may yield null.

CheckBoxContent_Tapped has the same kind of mismatch. It looks up the row's index with IndexOf on a parent cast to CustomButton. That cast can't match a StackLayout row, so it yields null and IndexOf returns -1. Indexing ItemsSource with -1 then throws. The lookup needs to cast to StackLayout instead. The checkbox is also the first child of the row built by CreateFilterServiceTemplate, not the second, so both toggle branches and the summary comment need Children[0].

These fixes are still fragile, because every path encodes the exact template structure. Any later change to CreateFilterSectionTemplate or CreateFilterServiceTemplate will break them again, silently and in the same way. Replacing the structure walking with data-bound state would be a larger redesign, so I'm keeping the scope to making the paths correct. The new value of IsChecked still comes from the section model's flag rather than from the checkbox's own state, as the existing comment says, and I'm leaving that behaviour unchanged.

A UI-level test should cover four things. First, tapping a section header reaches the handler with a non-null section. Second, every header ends up with the PrimaryMain background and a right chevron before the selection flips. Third, collapsing a section hides its content. Fourth, tapping a service row's label area flips the checkbox in that row without throwing. The professional-services entry also needs a check that its tap gets a non-null parameter.